The scripted host can only drag as one step: press, move, wait and lift all happen inside a single command. A test therefore cannot keep a finger down while something else happens, such as the app losing and regaining focus. The check-in test works around this by calling the item's begin-drag handler directly with no pointer data. We need commands to press on an object, move over another and keep holding, and then to lift the finger later. That way such cases can be scripted like any other input, and the finished drag should behave as it does today.

Today `Drag` finds both objects, turns their positions into screen points, and sends `OnBeginDrag` to the source. It then runs 35 frames, moving `Input.mousePosition` along a lerp of `i / 10f`, so the pointer reaches the target and stays there. Each step calls `OnDrag`, and the method ends with `OnEndDrag` before returning "dragged X onto Y". The `PointerEventData` is a local, so nothing outside the call can reach the pressed state. That is why the focus test has to start the drag by hand with null data.

I want to split the single gesture at the point where the finger would lift. A new "hold" command does everything `Drag` does except the end-drag call and reports "holding X over Y". A "release" command sends `OnEndDrag` to the held object and reports "released" with its name. For this, the held object and its pointer data move into static fields, `held` and `touch`. `Drag` then becomes a `Hold` followed by a `Release`. If `held` is still null after the hold, the hold failed (blocked, source not on screen, or target not found), and I return its message unchanged. The output and frame count of a finished drag stay the same as now, and I avoid keeping two copies of the movement loop. I could instead give `Drag` a flag to skip the end call, but the host works through text commands, and a separate release has to exist anyway.

Some edge cases need care. Starting a new hold while a finger is down should first lift the old one, so no object is left mid-drag. Release with no finger down answers "no finger is down" and does not throw. `Start` must clear `held`, so a new run never releases an object from the previous scene. One point I still need to check is what happens when the held object is destroyed before release. Unity's null comparison would probably make `held == null` true, and then release would just report that no finger is down. The help string should list the new commands, and the dispatch switch needs the two new cases. "release" takes no arguments.

The check-in test can then use text commands. It holds the item over another object and asserts that the item has left its start position. It then sends focus lost, focus back and a wait, and asserts the item is back. Finally it releases and asserts the position has still not changed. That last step matters: it checks that an end-drag arriving after the refocus does not drop the item at the place it was held over. For the X-ray item, the test also checks that it stays in the bag.

I should also confirm that existing scripts calling "drag" still print "dragged X onto Y". The failure messages for a missing or hidden object must also stay the same, since they now pass through `Hold`.